The call-center campaign screens have no end-to-end coverage. Nothing checks that a campaign entered in the add form and saved shows up in the campaign view with its values intact, such as its channel count. Without that, a regression in the form's save path or in the listing could pass unnoticed. A UI-level test is wanted that exercises both screens.

The existing tests in this class work mostly at the BLL level. They have a FindControls helper that walks a form's control tree, and they use an Admin() setup. They probably also rely on a CloseMessages helper like the ones other test classes use. That helper runs a WinForms timer that closes OkInfoMessage and OkErrorMessage boxes and records their type names. I will drive frmCampaignAdd(false, 0) the way a user would. I set txtTitle and txtCallerIdNum, set numChannelCount to 3, and press the toolbar's Save button, found through FindControls<ucToolbarProperty>. Then I assert that frm.Changed is true and that the only message shown was an OkInfoMessage, so that a hidden error box fails the test.

For the listing, I open frmCampaignView, call RefreshDG, and read the rows from its single ucGridJanusProperty as CampaignView. I pick the row by its distinct title and assert ChannelCount is 3. That checks that the value survives the round trip rather than just that a row exists. The timer has to be disposed before the message assertion. The title needs to be unique so Single does not clash with other test data. I still need to confirm that CloseMessages is reachable from this class.